The test harness only offers one call that loads a scene and then plays a headset script to its end. Tests cannot look at or change state between scene load and script playback, and they cannot play several scripts one after another in the same loaded scene. Splitting these phases would allow staged scenario tests.

Right now Run does everything in one go. It sets Application.isEditor and HasQuit, seeds UnityEngine.Random with 0, registers the scenes, loads the named scene and runs one frame. Then it builds a ScriptedXrDevice that resolves action names through Scenes.Actions and plays the script. Nothing can happen between loading and playback. I'm adding prefab setups such as the bolt and gravity trails with SaveParticleSystemsOnDestroy, and I probably want tests that play one script, assert on the leftover particle state, and then play another.

I'll pull the setup into Start(scene, editor) and the playback into Continue(script). Run will call both, so existing callers behave exactly as they do now. I'm not adding a flag to Run, because two small entry points compose better. Continue creates a fresh ScriptedXrDevice on every call, so any device state carried between scripts is probably lost. That needs a look. A test should check that Start followed by Continue matches Run, and that two Continue calls in a row keep the scene state.